When firing from first person, every weapon of the pistol kind ejects brass casings and gets the pistol's light heat build-up and slow core spin. Only the actual pistol should behave that way; other pistol-kind sidearms should not spit casings or get the pistol's tuning, since it looks wrong on them.

The fire-effects block in the viewmodel keys three behaviours on `w.kind == WKind.Pistol`. The first is casing ejection from the slide or body, which is shared with `Semi` and `Shotgun`. The second is a heat step of 0.07 instead of 0.2 toward the 1.5 cap. The third is a spin impulse of 260 instead of 620. Because the pistol kind is probably shared by more than one weapon, all of them inherit the pistol's casings and gentle heat and spin. I will narrow these three checks to the pistol's own id, `W_Pistola`, instead of adding a new kind. Re-kinding those other weapons would probably change behaviour elsewhere that still relies on `WKind.Pistol`.

As a result, other pistol-kind weapons eject no casings unless they are `Semi` or `Shotgun`. They also take the 0.2 heat step, so they pass the 0.55 smoke threshold after fewer shots, and they get the 620 spin. I still need to check whether any other place in the viewmodel keys pistol-only visuals on the kind. A test should confirm that the pistol still ejects casings and adds 0.07 heat, while another pistol-kind weapon ejects nothing and adds 0.2.